The image processing class has collected dead code. Several methods declare locals that are never read: a temporary assigned but never used in the grayscale and dominant-colour loops, copies of `Scan0` pointers made only to be cast once, a `stride` and offset in `BogSoftBlurr` that play no part in the blur, and a throwaway variable in each `GetPixel` overload. The compiler warns about some of these, and they make the pointer code harder to read and review. I want these methods tidied so that every filter produces exactly the same pixels as it does now.

The class works on locked 24bpp bitmaps through raw `Pixel*` and `byte*` pointers. Over time several methods have picked up locals that add nothing. Both `GetPixel` overloads compute an address into `newPixel` and return it on the next line. The grayscale loop chains an assignment through `value`, which is never read afterwards. The dominant-colour filter zeroes two channels and also writes `val = 0`, which nothing reads. The convolution routine copies `bitmapData.Scan0` and `bmData.Scan0` into `IntPtr` locals only to cast them once. `BogSoftBlurr` does the same and also computes `stride` and `nOffset`. As far as I can tell, nothing in that method uses them.

None of these is a bug in itself. They are warnings and extra reading, which matters in unsafe code where every line needs checking. My plan is to inline the returned expressions, drop the unused temporaries, and cast the `Scan0` fields directly where they are consumed. I am not restructuring the loops or pulling the repeated `(3 * width + emptySpace) * line + 3 * column` arithmetic into shared code. Both `GetPixel` overloads stay, even though one could call the other. That would change call shape for no clear gain, and the point here is less noise with no change in behaviour.

The brightness loop needs the most care. It currently computes `val = (byte)(ratio * channel)` first, then picks 255 if `ratio * channel > 255` and `val` otherwise. I want to move the cast into the false branch of the conditional so each channel is one line. For every value that reaches the output, the result is the same. The only difference is that the cast is no longer evaluated when the product is over 255. Before, that out-of-range cast produced a value that was thrown away. If the project ever builds with checked arithmetic, that discarded cast could probably have thrown. After the change it is never reached. So the change can only remove a failure, not add one. I keep the existing comment about clamping above 255 because it still describes the code.

In the convolution method, `stride` must stay, because `nOffset` is still derived from it there. Only the two `IntPtr` copies go. In `BogSoftBlurr` I am removing `stride` and `nOffset` on the belief that the rest of the method never reads them. The compiler will confirm that when it builds. If `nOffset` were used further down, the build fails immediately, so this cannot silently change the output. `nWidth` and `nHeight` stay as they are.

The chained assignments need one check. In the grayscale line, the right-hand side `vectorMakeGray[pixel->Red + pixel->Green + pixel->Blue]` is still evaluated before any channel is written. Dropping `value` from the chain does not change the order of evaluation. The same holds in the dominant-colour branches: the comparisons run first, then the two assignments.

A test should pin down pixel-for-pixel equality against output captured from the current code. It should cover grayscale, the dominant-colour filter, and brightness with a ratio above 1 that clips some channels and one below 1. It should also cover the soft blur and a convolution matrix. Images should use widths that are not multiples of four, so that `emptySpace` row padding and the `GetPixel` offsets are exercised rather than happening to line up.